Mag line levelling in survey export never does anything for the magnetometer type the export window actually offers it for. A user exporting a pod array survey, filtered to survey lines, with line levelling ticked, gets unlevelled fields. The levelling code only switches on for SeaSPY (total field) mags. Line levelling should apply to pod arrays, shifting each sensor's field onto its line's mean over all sensors. That way multi-sensor surveys come out with consistent per-line levels. A test should cover the pod array case so this does not silently break again.

In the field adjuster, three places gate line levelling on the mag type, and all three check for MagType.SeaSPY. The first is CollectSurveyLineStats, which runs from the constructor. It leaves SurveyLineLeveler null unless levelling is wanted and the mag is SeaSPY. The second is the levelling branch in the adjust path, which looks up the SurveyLineStats whose line contains the reading time. The third is GetMagLineLevellingCorrection, which returns 0 unless stats exist, the filter is LinesOnly and the mag is SeaSPY. The export window offers levelling for pod arrays, so for the users who can turn it on, the stats are never collected and every correction is zero. The fix is to switch all three gates to MagType.PodArray and update the doc comments that say "total field".

I could widen the gates to accept both types. But the per-sensor-onto-mean-of-all-sensors idea only makes sense with several slots, and the option is presented for pod arrays. So I replace the check rather than add to it. The three checks have to move together. If only the constructor check changed, the leveler would exist but the correction and adjust paths would still return nothing. If only the adjust path changed, the leveler would stay null.

The test builds a PodArray MagStructure with two mag nodes in slots A and B, then calls RebuildSensorListFromOnlineNodes. It adds two readings one second apart, with A reading 100 and 101 and B reading 110 and 111. The options use LinesOnly, levelling on, and one survey line covering both readings. Over the line, A averages 100.5, B averages 110.5, and the all-sensor mean is 105.5. The levelling correction for A should then be 5, and B's adjusted second reading should be 111 − 5, which is 106. No base station is passed (null), so the test isolates the levelling term. IMag is faked just to supply the structure.